On the game over screen, the retry-with-video button has two problems after an ad attempt resets it. First, the video icon is restored to the button text's original colour instead of its own. Second, tapping retry again leaves the earlier ad object and its state subscription alive alongside the new one, so stale ad events can still fire. The icon should keep its own colour, and each retry should leave only one live ad.

Right now, when the retry starts loading, I save only `RetryButtonText.color` into `originalColor`. The reset branch then assigns that same value to both `RetryButtonText` and `RetryVideoImage`. So if the image started in a different colour, it comes back wrong after the first load. I'll store the image's colour separately in `originalVideoColor`. I capture it in the same `originalColor == null` guard, so both values are taken together on the first load. That also means the reset can use `originalVideoColor.Value` under the existing `originalColor.HasValue` check without a separate null check.

The second bug is in the retry handler. It overwrites `ads` and `adChanged` with fresh ones and never releases the old pair. A reset re-enables the button, so a second tap is possible, and then two ad models and two subscriptions run at once. Before creating the new ad, I'll dispose the old `adChanged` and then the old `ads`, each guarded against null for the first tap. This matches the same fix in the insufficient-funds popup. A test should cover three things: the image regains its own starting colour after a reset, a second retry disposes the first ad, and a state change on the old ad no longer reaches the view.